The BeautifyRowHeightModule class is split across several partial files, and more than one of them declares the same private constants, such as the 409.5-point row-height cap. The class should build cleanly, with one clear home for each constant and no change to row-height behaviour.

In this file, BeautifyRowHeightModule declares MaximumExcelRowHeightPoints as 409.5R and MinimumSafeTextHeightPoints as 36.0R. Other partial files of the same class declare those same names too: one repeats the 409.5 cap next to PrintVisibleExpansionToleranceRatio, and another repeats MinimumSafeTextHeightPoints as 36.0 next to the PrintVisible padding, width and page-segment constants. VB merges partial classes into one type, so two declarations of the same member name are a compile error. It is also a drift risk, because one copy could later be edited and the others not.

I am dropping the local copies here and not renaming them per file, since a per-file rename keeps several sources of truth. That means each constant has to remain declared exactly once somewhere in the class, probably in a single shared partial. I still need to check that every name this file uses, such as MaximumExcelRowHeightPoints in ApplyMergedPrintSafeRowHeightCompensation, resolves to that one declaration with the same value. A test should pin down that the project compiles and that the row-height results stay the same, including clamping at 409.5 points.